In the voucher discount popup, a number typed into the discount amount or discount percent entry is ignored. Only the percent's + button changes anything. Typed values should set the voucher's discount, so that the total shown and the total saved reflect what the user entered.

In the discount popup, eDiscountAmt binds NumberValueProperty to DiscountAmt one-way, and eDiscountPercent binds to DiscountPercent the same way. The view model pushes its values into the entries, but the entries never push back. A typed amount or percent therefore never reaches DiscountAmt or DiscountPercent, and Continue goes on using the old values. The + button works only because it probably sets the property directly. The fix is to make both bindings two-way, which is the least invasive choice. Reading the entries' values by hand inside Continue would duplicate the binding, and it would miss any logic that runs when the property is set.

The property setters probably already keep amount and percent linked, and a positive percent makes the amount read-only, so two-way writes should go through the same paths the + button uses. That still needs a check. A test should type an amount and confirm the discount line and total, then type a percent, step it with +, and confirm that the saved discount_amount and total match.